When the orderboard takes items from the inventory to fill a task, it keeps a per-item removal counter that is incremented but never read. It only adds noise and compiler warnings. The loop should be cleaner while consuming exactly the same items.

For each entry in itemsToRemove, the loop sets a local quantityRemoved to zero. The while loop then runs as long as quantityCompleted is below currentTask.Quantity and toRemove.Quantity is above zero. On each pass it increments both counters and calls UseInventoryItem with a count of 1. Only quantityCompleted feeds the stop condition, and it is shared across items. quantityRemoved is only ever written. Within this loop body it has no reader, so it is dead state that suggests a per-item limit the code never enforces.

I am deleting the declaration and its increment and leaving the loop condition and the inventory call as they are. Behaviour does not change. Items are still consumed one at a time until the shared total reaches the task quantity or the stack runs out. I could have put quantityRemoved to use, for example by logging it. Nothing needs that, so removing it is the honest fix. A test of a task that spans several inventory stacks should still pass with the same remaining quantities.